UPDATE statements come out of the SQL script printer as invalid T-SQL when they assign more than one column: each assignment gets its own SET keyword on a new line, with no commas between them. Multi-column updates should print as a single SET with comma-separated assignments.

Right now `PreVisit(UpdateClause)` writes a newline and "UPDATE " and returns true, so the default walk visits the children. Every `UpdateClauseItem` then writes its own newline and "SET " before the name and " = ". With two items that probably gives "SET [Name] = 'Done'" and "SET [Hours] = 0" on separate lines. SQL Server rejects that. The items know nothing about their siblings, so they cannot decide between SET and a comma themselves. I could track the first item with a flag on the visitor. It is cleaner to let the clause own the layout: it writes the target with `WriteNode`, a newline, one "SET ", then the items with `WriteNodeList`, which I expect to separate them with commas. It then returns false so the default walk does not print the target and items a second time. The item visitor keeps only the name and " = ", and the value is still written by the normal walk.

The test should pin the whole output for an update over `t` with two items, a string literal and an integer literal, a null FROM clause and a WHERE on a parameter. The expected text is "\nUPDATE t\nSET [Name] = 'Done', [Hours] = 0\nWHERE (t.[ID] = @ID)". It checks that there is exactly one SET, that the comma separator appears, that the target is not printed twice, and that a missing FROM adds nothing to the output.